The main form keeps a field that points at whichever ribbon group is currently receiving new buttons and galleries, but it is named as if it only ever held the "document" group. It is actually reassigned to the user-settings group and, elsewhere, to any group looked up or created by its text. The name misleads anyone reading or extending the ribbon-building code into thinking commands always land in the document group. Please give it a name that reflects its real role as the group now being filled. The ribbon's layout and behaviour must stay exactly the same.

Right now `CreateCommands` builds the main tab page, creates a `RibbonGroup`, stores it in `groupDocument`, adds it to `pageMain`, and then calls `AddCommand` for the document commands such as CREATEDOC, OPENDOC and EXIT. It then assigns a brand new group to the same field. That group is titled with `Strings.Ribbon_GroupUserSettings_Text`, its `Left` is set to the `Right` of `pageMain.Controls[0]`, and the OPTIONS and LIBRARIES commands, among others, go into it. So after the first few lines the field no longer holds the document group at all.

The placement helpers read the field implicitly. The button helper walks the group's `Controls` and works out the next free slot on a grid of 154-pixel columns, 26-pixel rows and three rows per column. It pushes a multi-row control to the next column when it would overflow, sets the bounds, adds the control and resizes the group. The two gallery helpers place by the count of existing controls, or by the last control's `Right`, and also resize the group. The other partial piece of this form goes further. It loops over a `Groups` array, finds an existing group on the page by `Text` with `FirstOrDefault`, or creates one placed after the page's last control, and assigns it to the same field. The field is really a cursor: "the group that new commands go into." Calling it `groupDocument` is simply wrong, and I expect someone to get tripped up by it.

I could remove the implicit state and pass the target group into `AddCommand` and the gallery helpers as a parameter. That would make every call site explicit. But it changes every helper's signature and every call in both places that build the ribbon, just to fix a naming problem, and the cursor style suits how these sections are written: set the group once, then list commands. A comment on the field would help less, because every use site still reads `groupDocument.Controls.Add(...)` and still suggests the document group. So I am renaming it to `currentGroup`, which says exactly what it is, and leaving the logic alone.

Because the field is shared with the other file that builds groups from `Groups`, that file has to be renamed in the same step. Otherwise the build breaks. I will search the whole project for any remaining `groupDocument` text. That includes any designer file, or anything that could reach the field by name through reflection or serialization, which seems unlikely for a private field but is worth a quick check. Every use is a plain read or assignment, so a mechanical rename cannot change evaluation order or any of the slot and size arithmetic.

There are no new edge cases because nothing changes in behaviour. The existing subtleties stay as they are: the lookup by `Text` reuses an existing group, so buttons can be appended after the group's own; the positioning of the second group relies on `pageMain.Controls[0]`; and the field keeps pointing at whatever group was set last once building is done. None of these depend on the name.

No behaviour changes, so a successful compile is the main check. If there is a UI-level test of the ribbon, it should confirm that the layout is unchanged: the number of groups on each page, their titles in order, the user-settings group's `Left` equal to the first group's `Right`, and each command's control bounds and parent group the same as before. That guards against the rename quietly sending commands to a different group.